The local variable in the content-loading setup that holds the data path passed to CL17D.Init is named MapFilPath. It holds the base data directory ("data/cbd" or "cbd"), not a map file path. The misleading name makes the initialization code harder to read. It should be renamed to say what it holds, with no change in behavior.

In the loader initialization, a string called MapFilPath is set by a switch on GV.ContentUseType. For RAW_DATA it gets "data/cbd", and for NORMAL_XNA_DATA it gets "cbd". Otherwise it stays empty and a message box reports an unconfigured content setting. It is then passed to CL17D.Init along with the debug flag. The value is the root of the cbd data set that CL17D works from, so "MapFil" is simply wrong and sends readers looking for map-specific logic. This fits a wider readability pass that is replacing vague names like o, count and temp in other files.

I'll rename it to DataSetPath, a local-only rename covering the declaration, both case assignments and the Init call. The default branch keeps passing an empty string exactly as before. Nothing else references this local, so no other code has to follow. The check is that the project still builds and that content loading for both content use types works as it did.